The single-store edition lacks coverage for three things a fresh install should get right. Each built-in role (admin, reception, manager) should appear exactly once, with the permissions it was seeded with and without "ManageASR". Settings saved from the calendar settings screen, including keys a new database does not hold yet, should read back after one save. A staff member and their working hours, loaded from the store, should carry that one store's id and name. Today staff records come back without a store id and hours without a location.

Today the resource service builds each ResourceInfoDto by translating the stored record and attaching hours from getWorkingHoursByResource. That method only runs TranslateTo on each TimeSpanInfo, so it probably leaves LocationId and LocationName empty, and nothing sets VenderId on the resource. Screens that group staff or hours by location therefore get blanks, even though this edition keeps exactly one store.

Since there is only one store, I fill these fields from settings rather than storing a location on every hour row. In getWorkingHoursByResource I read SettingKey.VendorId and SettingKey.Vendor_Name once per call and stamp them on each hour. In the list, by-vendor and single-find paths I set VenderId from the same VendorId setting. Adding a location column to the hours table is the other route, but it would duplicate a value that cannot differ here. An empty hours list still works and simply returns nothing.

The tests go beside TheOneStoreIsReadSavedAndKept. For staff, I take the single store from VenderCfgEvent.GetAll and pick the first staff member that has hours, so First on the hours cannot throw. I reload that person through ColumnEvent.Find, which exercises the single-find path, and check that VenderId and every hour's LocationId equal the store's Id, and that the first hour's location name equals the store's Name. The test assumes the store that GetAll returns is the same one the VendorId and Vendor_Name settings point at. I still need to confirm that holds in the seeded database.

For roles, GetAllRoles must return exactly one entry per role name, and none of those entries may hold "ManageASR". That catches duplicate seeding as well as a stray permission. For calendar settings, I flip ApptTooltip between CUSTNOTE and APPTFULL so the save is always a real change. I also write NewApptBkColor, save once, and reload. The test expects the value written under NewApptBkColor to come back under APPT_NEW_COLOR, so I need to check that those two names resolve to the same stored key.